The green gizmo in OnDrawGizmos for the scene-change trigger draws the correct rectangle, but its local variables have swapped names, and a comment is needed to explain it. Please make the names match what they hold so the method reads clearly and is safer to edit later.

OnDrawGizmos starts with sentinel values, folds in the collider's bounds, and passes five numbers to DrawGizmo.SmudgedRectangle. The variable named max takes Mathf.Min of bounds.min.x, so it holds the left edge. The one named minx takes Mathf.Max of bounds.max.x, so it holds the right edge. The call receives them in left-then-right order, so the drawing is correct. Only the names are wrong, and that is why a comment is there to explain the swap. Anyone who "fixes" the names without fixing the argument order would flip the rectangle.

I am renaming them to minx and maxx. I keep their sentinels, 10000 for the min and -10000 for the max, and keep the same Min/Max logic. The call order stays unchanged: minx, maxx, maxy, miny. With the names now matching their contents, the comment is no longer needed. Because the values passed are the same as before, the drawn outline should not change. A quick check in the editor that the gizmo still lines up with the collider bounds is enough.